Every PrintPage handler in the point-of-sale screens still carries leftover diagnostic code. It reads the printer DPI and builds a text dump of page width, margins, paper kind, hard margin, printable area and resolution, and nothing ever uses it. Strip this dead debugging out so the receipt and report printing code is easier to read, with printed output unchanged.

In this handler, `dpiX` is read from `ev.Graphics.DpiX` and a StringBuilder `sb` has six lines appended to it: PageBounds width, MarginBounds left, PaperSize kind, HardMarginX, PrintableArea width and PrinterResolution. Neither `dpiX` nor `sb` is passed anywhere that affects drawing, and `linesPerPage` is set to a fixed 6.768f right after. The block looks like scaffolding from tuning receipt layout that never got cleaned up. The same block is copied into many other print handlers. Two of them compute `fontHeight` and parse "6.768" with `Single.Parse`, which I'll turn into a plain 6.768f literal while I'm there.

I'm deleting the block rather than routing it to a log, because nobody reads it. Before removing each copy, I should check that no later line in the method uses the variable. If `StringBuilder` was only used here, a `using System.Text` may end up unused in some files. The compiler will flag anything I miss. No behaviour should change, so the check is that receipts and reports print the same as before.